The local variable holding the C# code provider in the assembly-compiling routine is named objCSharpCodePrivoder. The name is misspelled and uses a type-prefix style, which makes the code harder to read and search. It should have a plain, correctly spelled name. Behavior must stay exactly the same.

Right now the method builds a CompilerParameters with the referenced assemblies and output DLL path and sets GenerateExecutable to false. It then creates a CSharpCodeProvider in a using block under the name objCSharpCodePrivoder. That name misspells "Provider", and its "obj" prefix carries no information. I'm renaming it to codeProvider, which says what it is without the Hungarian-style prefix. The variable is local to the using block. Its only other reference is the CompileAssemblyFromSource call, so those two spots are the only places that change.

Nothing functional moves. The provider is still disposed by the using statement, compilation still uses cp and the sourceCodes array, and the ApplicationException on cr.Errors.HasErrors keeps the same message. No other file references a local variable, so nothing else needs updating. A test that compiles valid source to a DLL and one that expects the exception on broken source would be enough to confirm behavior is unchanged.